The archive index exposes its operations under short, meaningless names such as csl, csg, csh, csj and csk. Some of these are overloaded so that one name does unrelated things, like counting entries versus numbering a folder. Code that lists, sorts or looks up archive entries is hard to read and easy to misuse. Every index operation should have a name that says what it does, with no change in behaviour.

In this view, the row list is built from csl() as the entry count. Each row maps through rowOrder to a record index, and csg(recordIndex) fetches the entry. The stable OrderBy sort and the recorded-date and recorded-size sort keys also reach entries through csg. Elsewhere the same names are overloaded with unrelated meanings. csl(string) returns a folder number for a directory and csl() is the entry count. csh(entry) inserts an entry, while csh(name) looks one up by path. csj and csk return the folder map and the file count. That overloading is the real trap: a reader can't tell a count from a folder lookup, or an insert from a search, at the call site.

I'll rename each operation on the index type. The overloads that mean different things each get their own distinct name. I'm not adding descriptive wrappers next to the old names, because that leaves two spellings for every call and keeps the confusion alive. Since this is only a rename, all call sites must move together in the same step. That covers this grid, the other entry list, the backup-archive code, the file grouping and the search in Scheduling. Probably more callers exist too, and they still need a look. The build catches any call site I miss. Tests should confirm that row counts, row-to-entry mapping, sorting order and the folder-number path layout stay the same.